The worksheet code no longer matches the model library's current API. The estimation mode it compares against and the assigned-products lookup it calls have changed shape. It needs to build again and keep the same import and product-gathering behaviour.

When importing estimations, the worksheet checks `model.EstimationMode` against `EstimationMode.ByEstimateArea`. If the mode differs, it loops over every area in `EstimateAreas`, skipping those `skipEA` rejects and importing the rest with clear=false. Otherwise only the first area is imported and `skipEA` is not consulted. The mode is now expressed through `EstimateMode`, where `None` means the whole plan is treated as one area. The single-area branch should key off `None`, and the comment should say so. I need to confirm that `None` really is the value that corresponds to the old single-area path, so the branch still fires in the same cases.

The addon-merging code calls `FepShape.GetAssignedProducts(assn, tempList1)`, and that call now also takes the kind of list to return. I'll pass `AssignedProductsType.CombinedList`. That is probably what the two-argument form produced, but I should check, because the `Count == 0` guard and the merging depend on it. Tests should pin two things. First, the whole-plan mode imports only the first area and ignores `skipEA`. Second, every other mode accumulates all non-skipped areas.